The stamina boost's removal code uses cryptic single-letter locals, `r` and `f`, for the recomputed maximum stamina and the current stamina. That makes the clamping logic hard to read and easy to get wrong when someone edits it. The variables should say what they hold, and the boost's behaviour must stay exactly the same.

In both the `UnitType.PERCENT` branch and the value branch of the switch, the code computes a new maximum by applying the inverted multiplier to `tpc.maxStamina` and writes it back. It then truncates `tpc.currentStamina` to an int and sets the current stamina to whichever of the two is smaller. The locals `r` and `f` are declared in the first case and reused in the second, because C# switch cases share one scope. That reuse is the only thing tying the two branches together.

I'll rename `r` to `newMaxStamina` and `f` to `stamina`. The declarations stay in the first case, and the second case keeps assigning to them, so the shared-scope reuse still compiles. I'm not folding the clamp into a helper or a Math.Min call. That would go beyond a rename, and it could shift the int truncation of current stamina, which is part of the existing behaviour. No other code should need to change because these are method-local names. A test, if one is added, should check that removing a percent boost and a flat boost still gives the same max stamina and clamped current stamina as before.